The file insertion activity loses its content handling options when its settings are saved and reopened. These options are whether originals are imported, how unsupported content is treated, how zip files are handled, the zip passwords, and the selected and ignored file formats. After a reload they fall back to the defaults, so a configured profile quietly behaves differently from what the user set up. These options should survive a save and load. Zip passwords should not appear in readable form in the saved settings. Profiles saved before this fix should still open and keep their current defaults.

Right now SaveToXml writes the activity's own fields and appends FileInsertionTypeObject, and nothing touches ContentSettings. LoadFromXml reads sections such as DownloadTypeObject and then returns. So whatever the user chose for ImportOriginals, UnsupportedContentLogic, ZipFileHandling, ZipFilePassWords, SelectedFileFormats and IgnoredFileFormats is never written. On load those properties keep whatever the constructor gave them. That is the whole bug: the data is simply not part of the serialized form.

I'll add a ContentSettings element beside the existing children and use the same element names and encodings that BaseContentSettings uses. Enums are stored as integers, and lists are joined with semicolons. The obvious alternative is to hand serialization to the content settings object itself. But I want the password list run through PasswordEncryptor.EncryptSettingsValue before it is written, and decrypted with DecryptSettingsValue on the way back, so I write the fields here. Keeping the same element names and encodings means the output still reads like the base format. I'll probably confirm that against BaseContentSettings before finishing.

Load order matters. Assigning UnsupportedContentLogic to ImportAll replaces the format selection, so I set the logic and zip options first and the format lists last. Otherwise the saved selection would be overwritten. If the ContentSettings node is missing, as in every profile saved before now, I skip the block entirely so the constructor's values stand. Within the node, reads go through SettingsLoader with the optional flag, like the rest of the method. On save I drop empty passwords before joining them. On load I split with RemoveEmptyEntries and then apply DefaultIfEmpty(""), so an empty password set comes back as a list with one empty string instead of an empty list. That matches what the editor probably expects to bind to, but I'll check it. Selected formats go through int.Parse, so a malformed value would throw. Ignored formats are free strings, so one that contains a semicolon would be split wrongly. I'll accept that because it is the existing separator convention.

Beyond this file I need System.Linq and access to PasswordEncryptor and the Common.Interfaces enums. I also need to check whether anything else clones or compares these settings and now has to include ContentSettings. The dialog that edits these options should be checked to make sure it reads from and writes to the same ContentSettings instance.

Tests should round-trip a fully populated configuration through SaveToXml and LoadFromXml and compare every content field. They should load XML without a ContentSettings node and confirm the constructor defaults remain. With ImportAll, a specific selected format list should come back intact rather than replaced. The saved ZipFilePassWords text should not equal the plain joined passwords. An empty password list should round-trip to the single empty entry.